The manufactured-stock form corrupts data when an item is saved more than once. Updating a loaded item writes its new size to the stock-data row of one of its components instead of its own. Saving a new item a second time inserts its component and resource rows again and draws a fresh item number, which is shown and stored on its stock item. Items made on some dates also fail to load, and others load with day and month swapped. Each save and each load should leave the item's own data, numbering and component lists intact.

Today, bUpdate_Click draws a new "ManuCode" number on every save, new or existing, and writes it to mItemNo. When AutoStock is on, it also draws a new stock code every time. The UPDATE of an existing manufact row keeps its old number, but the stock item it touches gets the fresh one. A second save of a new item therefore ends with a different number than the first save showed. The fix is to draw the item number, and the AutoStock code, only while CurRec is 0. A loaded or already saved item keeps both. The int number variable still serves the AutoStock branch, so it stays declared but only gets assigned there.

The size bug comes from shared state. StockCommon.STC is reused while the item and its components load. By the time UpdateStockData runs for the manufactured item, STC.DataKey probably still points at the last component's stock-data row, so that row gets the item's size. I could try to reset STC after loading the components, but the cleaner step is to look up the item's own row with GetStockDataKey(stkey, CmpKey, RgnKey, BrnKey) right before UpdateStockData. Then the update does not depend on what the loading happened to leave behind.

Duplicate component rows come from the save loop. It inserts a manufactitems row whenever a grid line has a code and its key in column 9 is 0, and it never writes the new key back to the grid. I will run the insert through DbPar.Ins with parameters so I get the new key, return on -1, and put the key into column 9. A later save then takes the update branch. The resource loop has the same shape, with its key in rGrid1 column 6, and it needs the same treatment. Moving to parameters also takes away the hand-built InvariantCulture formatting of the numbers.

The date failure is in the load path, which I still have to check. The symptoms suggest a day/month swap when Manufact_Date is turned back into a DateTime. A value like 2026-03-17 cannot become month 17, so it throws. On the 10th, the parse succeeds but puts the month in the day. Whatever reads the date into mDate has to parse it independently of the culture, and it has to cope with the time part as well.

Edge cases: if GetStockDataKey finds no row for the item in that company, region and branch, UpdateStockData's behaviour with that key still needs a look. Grid lines left blank must still be skipped, and lines that already have keys must keep being updated, not inserted. The resave path also depends on CurRec being set after the first insert of a new item, which the number logic now relies on.

The tests should pin down each bug through the form itself. A loaded cake whose flour component has size 5 is updated to size 4, and afterwards flour's row still reads 5 and the cake's row reads 4. An item dated the 17th, with a time attached, loads as 17 March. A new item with one component and one resource, saved twice, has exactly one row of each. With the ManuCode counter seeded at 7, a new item saved twice shows 7, and Manufact_Number and Stock_UserDesc2 both hold 7.